The logbook class misbehaves in several places. Archiving a date range marks entries by their date but marks documents by their creation date, so the same range can leave an entry archived while its documents are not, or the reverse. Deleting a logbook removes the access rows one at a time, and a failure partway through leaves some of them gone while the logbook itself remains. The check for whether a given user has access ignores the user passed in. Reading the edit-mode flag fails when no row-version information is loaded. All of these should behave consistently and predictably.

Today the archive routine builds two UPDATE statements. The entry update on posteintraege is narrowed by dateDatum between Von and Bis. The document update on briefdokumente is narrowed by its own dateErstellt. A document created on a different day than its entry's date can therefore fall on the other side of the range boundary. The existing comment already admits this. The fix is to make the document update follow its entry. I'll keep the current PosteintragID IN (...PostbuchID...) clause and add, for each bound, another PosteintragID IN subquery on posteintraege filtered by dateDatum with the same inclusive comparisons the entry update uses. The inner subqueries don't repeat the PostbuchID filter, but the outer clause already limits rows to this logbook. I could rewrite this as one joined subquery, but appending a clause per bound fits the way the Von and Bis branches already build the string. I'll update the comment to describe the new behaviour.

The delete path calls Delete on every Postbuchuser from GetPBUser and then deletes the postbuecher row. Any exception becomes the "already in use" ApplicationException, and the comment notes that rows deleted before the failure stay deleted. I'll wrap this in dbConn.BeginTransaction, Commit after the logbook row goes, and Rollback in the catch before rethrowing the translated message. This only works if Postbuchuser.Delete goes through the same dbConn and doesn't open or commit a transaction of its own, so I still need to check that. I also need to check that nested transactions, if they happen, are handled. If Rollback itself throws, the user-facing message is lost, which is worth keeping in mind. IsDeleted and Modified are set only after Commit, so a failed delete leaves them as they were.

The user check loops over GetPBUser and compares item.PBUser.ID with user.ID. From the comment, that is this object's own user rather than the User parameter, so every call answers the same question whatever is passed in. I'll compare against User.ID instead and fix the comment to match. A null User would now throw inside the loop. Whether callers can pass null still needs a look.

Editiermodus reads rowVersionInfo.Editiermodus directly and throws when the row version hasn't been loaded, for example on a new, unsaved object. I'll return false in that case, because having no version information reasonably means the object isn't being edited.

Tests should cover the following. Archive a range where a document's creation date lies outside the range but its entry's dateDatum lies inside, and check that both rows end up archived. Also check the opposite case is left alone, and that the boundaries stay inclusive. Force a failure during a user-row delete and check that the earlier user rows are still present. Call the access check with two different users against a logbook that grants access to only one of them. Read Editiermodus on an object with no row-version info and expect false.